The unit tests for the outcome messages have grown past what they need to pin down. Several assertions check a second variant of a rule that a neighbouring case already covers: a singular count beside a plural one, a second outcome type for the same Layout note, and a second blocked-removal verdict. That makes the suite slower to read and noisier to change whenever wording moves. Trim these tests so each message rule is asserted once, keep every distinct branch covered, and leave the behaviour of the messages themselves unchanged.

Today OutcomeMessageTests asserts most message rules more than once. The repair theory has both an "Already repairing: 1 repair still queued." row and a "3 repairs still queued" row. The clear test checks a full tally sentence and then a separate "Already clearing: 2 removals still queued." line. The Layout-note test appends the note check for Repaired, Queued and Installing, and checks its absence for Cleared and for StartFailed. It also checks that a non-Layout Queued remove reads "Removing Gate.". The refusal test checks both a Short verdict and a Blocked verdict through RepairRefused. The WhyNot test checks Short directly, Blocked directly, the null case for RemoveVerdict.AlreadyQueued, and QueuedForRepair.

The need is only to tighten the suite, not to change OutcomeMessage. I am not rewriting any expected string. I am only dropping assertions whose branch another line in the same file already reaches. The "3 repairs" row still exercises the already-queued repair phrasing. The Layout note is still checked as present on Repaired and on a Queued remove. It is still checked as absent on a nothing-repaired result, on a Cleared tally and on NoGame. The Short verdict's wording is still pinned through WhyNot, and RepairRefused is still checked with Blocked, so the "Can't repair Gate:" prefix stays covered. The new host-driven panel tests probably also exercise some of this wording end to end, such as "Repairing Spike Trap." and the "needs 4 more Nails" text. I treat that as extra cover, not as the reason any line can go.

An alternative would be to fold everything into larger theories. That would keep every case but not reduce what a reader has to hold, and the surrounding test files are being compacted the same way. DefenseRunTests merges its start-failure case into the busy test and drops a duplicate ClearBroken nothing-to-do check. The checks on queue-on-start, budget and yard column lose their redundant rows. So deleting the duplicates fits the direction of the rest of the suite.

The edge cases I need to watch are the ones a deletion could quietly leave uncovered. Singular versus plural is the obvious risk. The "1 defense" row and the "1 broken defense" text still cover singular nouns in the repair and remove sentences, but nothing in this file checks "1 repair still queued" after the cut. I should confirm that the pluralising code path is shared rather than separate before I accept that loss. Likewise, the null from WhyNotRemove for AlreadyQueued is a distinct return value. I need to check that it is reached elsewhere, or accept it deliberately, and not lose it by accident. The same goes for Installing and StartFailed no longer being checked against the Layout note.

Nothing in production code has to change. The remaining assertions should still pin these points: the exact sentence for a mixed clear tally, the Layout suffix on queued work, its absence when nothing happens, and the Blocked and Short phrasings in English and Chinese. They should also pin the null for NoGame and the QueuedForRepair removal reason. After the cut I will run the whole suite to confirm the remaining cases still pass unchanged.